Four reply paths in the HydroLinkCore comms code turn raw reply bytes into a string the same way. Each pads the buffer with UTF7Pad so literal '+' characters survive UTF7 decoding, then decodes only the first bytes. Each site keeps its own length variable and its own comment explaining the trick, so the same subtle logic exists in four places, and a fix in one can easily miss the others. I want all of these replies decoded through a single shared routine. Behaviour must stay exactly as it is now, including the early-failure null check.

Today the two SendMessage overloads that return a String, the text GetReply wrapper, and the method that builds Reply from ReceivedArray all repeat the same three steps. Each takes the array length into a local, calls UTF7Pad with that local by ref, and passes the padded buffer plus the updated length to Encoding.UTF7.GetString starting at offset 0. The comments differ slightly, but they all say the same thing: padding keeps '+' intact. Nothing in this is site-specific, so the duplication carries risk and no value.

I'll add one private helper on the class that takes a byte array. It reads its length, pads it through UTF7Pad by ref, and returns the UTF7 string over the adjusted length. The ref semantics matter. GetString must use the length as UTF7Pad leaves it, not the original array length. The helper has to keep that order exactly. I'll put the explanatory comment in the helper's summary so it exists in one place. I'm not changing UTF7Pad or moving away from UTF7, because the goal is a pure refactor and callers depend on the current decoded output.

For edge cases, the overload that guards against a null ByteData must keep its guard before the call. The helper reads data.Length, so a null would throw. Inside a try block that would turn a clean empty-string return into the catch path. The other call sites have no null check today, and I'm not adding one, so their behaviour is unchanged. Whether their buffers can ever be null probably deserves a separate look. The trailing comment about parity checking stays at its call site.

A test should feed replies containing a literal '+', plain ASCII, and an empty array through each public path. It should confirm the strings match what the old inline code produced, and that the null-reply path still returns String.Empty with the original status.